In the function builder's autocomplete, every Update starts a display-value search right away. Fast typing fires a search per keystroke, and the list never shows as pending while results load. Searches should wait until typing pauses, and the list should show as pending during that wait.

Right now Update builds the search function with MetadataHelper.BeginGetDisplayValuesFunc(action.Token). It stores it in _lastSearchFunc so a filter change can rerun the same search without a new token, and then calls BeginGetDisplayValues at once. Elsewhere the context reports AcIsPending from _timedAction.IsRunning. The existing comment admits that Update bypasses _timedAction, so its searches never count as pending. That causes both problems: no debounce, and a pending flag that is false exactly when it matters.

I'll send the stored function through _timedAction.DoTimedAction instead of calling BeginGetDisplayValues directly. That reuses the existing delay mechanism instead of adding a separate timer, and it makes IsRunning true while a search waits, so AcIsPending becomes accurate with no other change. I'll rewrite the stale comment to match.

I still need to check a few things. Does DoTimedAction accept this function type? Does it restart its delay on each call, so only the last keystroke's search runs? Does it invoke the function so that BeginGetDisplayValues behaviour is kept? And should the filter-change path also go through the timer?

A test should check that several rapid Updates produce a single search, and that AcIsPending is true during the wait and false once it finishes.